When the Windows formatting culture and the display language differ (for example English regional settings with a German interface), nothing checks that a document date entered in the index mask survives switching to another tray document and back. The date must come back exactly as entered, not shifted, swapped or lost. A regression test should guard this so mixed-culture workstations keep correct index data.

The tests already have the helpers I need: ShowMask gives me a provider, TrayDocument wraps a file from DocTray.NewFile, ShowIndex switches the mask to a document, and Presentation(provider) exposes DocumentDate. The risk is that the date is held or restored as text somewhere between ShowIndex calls, formatted under one culture and read back under the other. With en-US as CurrentCulture and de-DE as CurrentUICulture, month and day order differ, so a mismatched round trip would either misread the value or fail to parse it. I choose 15 March 2024 on purpose: a day above 12 cannot pass for a month, so any swap shows up clearly instead of silently producing another valid date. Whether the production code reads the date with CurrentCulture or CurrentUICulture still needs a look if the test fails.

The test sets the date on one document, shows a second document, returns to the first and asserts that DocumentDate is unchanged. Because it changes thread-wide cultures, I save both originals and restore them in a finally block so other tests on the same thread are not affected. The file also needs using directives for System.Globalization and System.Threading.